Every time the pair-trading sheet code copies the previous row's H–AA formulas down to the new row, it has to cast the sheet reference before it can get a range. This is noisy and brittle. The sheet reference should be usable directly for range lookups, with the row-copy behaviour unchanged.

Both row-append paths do the same thing. They write the closing prices into the row, take the H–AA range of the previous row as the source and the same columns of the current row as the destination, then Copy and PasteSpecial so the relative formula references shift down by one row. Each range lookup goes through a cast of MySheet to _Worksheet. That cast is probably there only because MySheet's declared type does not expose get_Range directly. An unchecked cast also fails only at run time if the object is ever something else.

I'd rather fix the root than keep adding casts: give MySheet a declared type that already carries get_Range, then call it directly. That declaration change sits elsewhere, and I still need to check every other use of MySheet, such as the Cells writes, against the new type. The Copy and PasteSpecial pairing through the clipboard and the "H"/"AA" column bounds stay exactly as they are. A test should confirm that appending a row still produces formulas in H through AA that refer to the new row, not the previous one.